When a form's Load lets messages through (GPurcSale shows itself during Load), the form can end up with a third window. The leftover window is then destroyed, and that also destroys the form's own window. The leftover should be cleaned up while the form's window survives.

The summary of SetFrmLocation describes this sequence. The new window is handed back to the form once Load is over. A Load that pumps messages runs that step while the new window still belongs to the form. The form then makes a third window at its first message, and the new one, left behind, is destroyed. The trouble is that the leftover window is apparently still tied to the form, so destroying it probably takes the form's real window down with it. That points to the fix: first unbind the leftover from the form, then destroy it.

Simply not destroying the leftover would leak a window. Checking before destroying whether the form is still attached to it is the ordering I want. The doc comment has to say this so nobody later drops the unbind step as redundant. The code doing the destroy, probably elsewhere in this module, still needs a look. A test should open GPurcSale through SetFrmLocation and check that the form stays visible and usable after Load. It should also check that forms whose Load does not pump messages still behave as before.